When a USB device fails to open, the communicator carries on, but the link's communication thread never starts. A request sent over that link then blocks its caller forever. Such a request should instead return promptly, leave its Result as None, and let the caller continue.

In EntryRequestProcess, the caller queues the request into mSendBuff, signals mEntryBuff, and then waits on the request's AutoResetEv in NOP_POLL_INTERVAL slices. Between waits it checks only whether mCommThread is Stopped, and if so it calls ReleaseAllRequests. A thread that was never started reports ThreadState.Unstarted, not Stopped. Nothing ever sets the event, so the loop spins forever. I'll widen the check to treat Unstarted like Stopped. A dead link then releases its queued requests and the caller returns with no result. I could start the thread regardless or refuse requests at entry, but reusing the existing release path keeps one code path for "no thread to serve this".

The test builds UsbThread through reflection with an unopenable path and adds an axis. It sends a NOP request from a background thread. It should pin down that the caller returns within five seconds and that Result stays CommunicationResult.None. I'd want to confirm that ReleaseAllRequests really sets the event without filling in Result.